Removing a user today changes only the in-memory login user list, and loginUser.xml keeps showing the removed user until some later add happens. If no add follows, the file stays stale. A removal should be saved to the file straight away, the same way an add is.

Right now AddUser changes the static _userLst and then starts a background rewrite of loginUser.xml. RemoveUser also changes _userLst, breaking out of its loop once it finds the matching MacAddress, but it never starts a write. So a removal only reaches disk as a side effect of the next AddUser. I can fix this by calling WriteUser at the end of RemoveUser, after the loop. That reuses the existing background writer instead of adding a second save path. RemoveUser then behaves the same way AddUser does, and the header comment needs updating to say both methods now trigger a write.

One edge case still needs a look. The write runs even when no entry matched, which is harmless but redundant. I should also check how WriteUser handles the XmlThread field when a write is already running, because rapid add/remove sequences will now start writes more often. A test should remove a user and then confirm the file no longer lists it, with no AddUser in between.